When no printer address is passed, the print flow always opens the Bluetooth paired-device picker, even when the user has chosen Wi-Fi printing. Wi-Fi users are asked to pick a Bluetooth device they don't use. The picker should appear only in Bluetooth mode. The Settings menu entry should also open a real settings screen.

Right now GetPrinterMAC treats an empty printerMac as the signal to open the paired-device picker, using BluetoothAdapter.DefaultAdapter. Any other value is used directly as the printer address. That check ignores the chosen printing mode. A Wi-Fi user whose call arrives with an empty string still gets the Bluetooth picker. I'll add PrintingConfigUtils.PrinterConfiguration as a second condition. The picker then opens only when the string is empty and that flag is set, which I take to mean Bluetooth mode. In Wi-Fi mode an empty string falls through to the direct-address branch. I still need to check what that branch does with an empty address.

I'm keeping the empty-string sentinel as it is, and I'm not adding a separate entry point. That keeps callers unchanged. The unused GarmeRo.Android.Views.Utilities import goes too. Alongside this, the side menu's "Settings" entry needs to create a SettingsLandingFragment. That fragment saves the Wi-Fi printer IP through IPAddressUtils. A test should cover two cases with an empty string: Bluetooth mode opens the picker, and Wi-Fi mode does not.